The "screen" dump in GameStart breaks on any row whose TouchColorBlocks collection is null. Such rows should still be listed with their dark and light blocks, simply with no "mark" entries. Tests that read row layouts during a run rely on this dump staying available.

Right now the row dump in GameStart goes through DeepColorBlocks, ShallowColorBlocks and TouchColorBlocks and adds a labelled entry for every live block. It then sorts the entries by key and writes out "row i y=...:". The loops skip destroyed elements through the `if (b)` check, but none of them checks whether the collection is there at all. A row can apparently exist without a TouchColorBlocks list, probably because it has had no touch marks yet. When that happens the foreach throws and the whole screen output is lost. The new progress tests call "screen" again and again during a run and read row 1's dark blocks, so they need this output to come back every time.

The smallest fix is to guard the TouchColorBlocks loop with a null check. A null list and an empty list both mean "no marks", so the row prints with no "mark" entries. I'm leaving the Deep and Shallow loops alone, because nothing suggests they can be null. Rows and blocks keep the same format and the same sort order. A test should dump the screen during a run and check that row 1 shows its dark entries.